Two font-ribbon commands misbehave. Shrink Font above 80 points drops too far: 85 becomes 70 when it should become 80, the next multiple of ten below. Capitalize Each Word treats letters inside a word as word starts, so selecting the middle of "world" capitalizes it. Sizes should step down predictably, and only real word starts should be capitalized.

In shrinkFont_ToolClick the default branch truncates the size to whole tens and then subtracts ten. For exact multiples this gives 90 to 80 and 100 to 90, but 85 truncates to 80 and lands on 70, skipping a step. Rounding up to the next ten before subtracting gives 85 to 80 and keeps exact multiples unchanged, since the ceiling of a whole quotient is itself. Using Math.Ceiling on the double value also handles fractional sizes such as 80.5, which would go to 80. The summary comment's examples need to change so they match.

FirstLetterOfWord currently returns true when the character it reads is a letter. Because TextChars is counted from one, TextChars[iStart] is the character before position iStart, so the test is inverted: a position starts a word when that preceding character is not a letter. Position 0 stays a word start. Tests should add shrink steps 85→80, 90→80 and 100→90. They should also check that selecting "orld" in "hello world" changes nothing, while selecting "world" produces "World".